The issue and validity dates on a ration card are decoded from a fixed-width response as day, month and year. Today they are interpreted using the machine's regional settings. On a PC set to month-first order, dates come out swapped or fail to parse. These dates should always be read as day/month/year, whatever culture the machine runs under.

The parser walks strErrMsg with iCounter. For both RCIssueDate and RCValidUpTo it takes 2, 2 and 4 characters and joins them with slashes into strProcessedData, then calls Convert.ToDateTime. That call uses the current thread culture. The field layout is day, month, year, so it is only right on machines whose short-date order is day-first. On a US-style culture, a value like 05/03/2020 silently becomes May 3rd. A day above 12 throws a FormatException, which the surrounding code probably turns into a parse failure. I'd rather not change the thread culture or pass a particular regional culture. The format is a protocol detail, not a locale one. DateTime.ParseExact with "dd/MM/yyyy" and InvariantCulture states that directly. Invariant culture also keeps the Gregorian calendar and the slash separator fixed.

ParseExact is stricter than Convert.ToDateTime. ParseExact is strict about what the string holds: each piece must be two digits, two digits and four digits. A blank or malformed date field from the device will still throw, which is the same outcome as before, so this doesn't change error handling. I'll update the comment to say the order is fixed. Both date fields need the same treatment, and nothing else in the method changes. A test should feed a record with a day above 12, such as 25/03/2020, and an ambiguous one, such as 05/03/2020, under both en-US and en-GB thread cultures. It should assert month 3 with day 25 and day 5 respectively in each case.